When an RGB or RGBW lamp is switched off, the app remembers a dimmer level to restore later. Today that level can come out too high: an older, larger value left over from a previous switch-off wins over the lamp's current, lower colour channels. The lamp then comes back brighter than it was. The remembered level should come from the current colour channels, or from the white channel when the colours are all zero. The level held beforehand should be used only when every channel is zero, so the lamp still comes back on at some level.

In the RGB and RGBW branches, the code builds `DimmerValueBeforeSwitchOff` as a running maximum. It compares `RedValue`, `GreenValue` and the other channels against the field's current value and raises it when a channel is larger. The field is never cleared before this. So whatever was stored on entry acts as the floor of the maximum. If an earlier switch-off left a higher number there, it survives even when every channel is now lower. The existing comment even says so. Only after that does the code check for zero and fall back to `WhiteValue * 100 / 255`. That fallback can only fire when the entry value was already zero.

The fix is to start the maximum from zero rather than from the stale value. I could have moved the comparisons onto a local variable and written the field once at the end. But that would mean rewriting every comparison, the clamp and the white fallback. Instead I save the entry value in a local `StoredLevel`, set the field to 0, and leave the existing comparisons as they are.

Just zeroing would be wrong, though. With all colour channels and white at zero, the remembered level would become 0, and switching back on would restore nothing visible. So after the white fallback I add one more zero check that puts `StoredLevel` back. The order of precedence becomes: the colour maximum, then white scaled to percent (still rounding down, as the comment says), then the level held on entry.

The RGB and RGBW branches have the same structure, so both get the same treatment. The RGB comment gets rewritten to describe the new behaviour. I am not touching the other device types. The clamp and scaling code between the comparisons stays as it is. Since the field now starts at zero, that code works only from channel values.

Tests should pin down these cases:
- An entry level above all current channels now yields the channel maximum, not the old value.
- All colour channels at zero with white non-zero yields `WhiteValue * 100 / 255`, rounded down.
- Everything at zero keeps the entry level.
- A white value too small to reach 1 percent after division also falls through to the entry level.

Each case should be run for both RGB and RGBW.